The RSA encryption class in PackageIO.Encryption is hard to read and maintain. Its shared RSACryptoServiceProvider sits behind a one-letter field, g, so nothing at the point of use says what the object is. The file also imports Microsoft.VisualBasic even though nothing in it appears to use that namespace. The aim is a class that says plainly what it wraps and drops the dead import, while encryption, decryption and key handling behave exactly as before. It should read the same way as the sibling crypto classes being tidied alongside it.

The class keeps one static RSACryptoServiceProvider in a private field called g. Every member goes through it. The constructors import parameters or a CSP blob into it. Key and CspBlob export or import through it. Encrypt and Decrypt forward to it, and their one-argument forms pass false for OAEP padding. The name g says nothing about the object, which makes the code harder to follow. The file also has a using for Microsoft.VisualBasic, and nothing in it seems to call into that namespace.

I plan to rename the field to RSAProvider. That matches the names chosen for the sibling classes in the same cleanup: AesProvider and DesProvider, and RSAProvider in the PublicKeyCryptography RSA class. Keeping one scheme across the crypto wrappers matters more to me than any shorter name. I considered turning the field into an instance field, because the constructors mutate shared static state while the members are static. That would change behaviour for callers, though, so I leave the static design as it is and change names only. The field is private, so the rename has no effect on the public surface. Dropping the VisualBasic import is safe here because nothing in this file refers to it. The Aes and Des classes still call Conversions.ToInteger, so their imports need a separate check.

This work is a rename plus a dead import, so the risk is a missed reference, which would fail to compile rather than misbehave. A test should check that text encrypted with Encrypt decrypts back to the same bytes through Decrypt, both with and without OAEP. It should also check that a key set through Key or CspBlob survives the round trip unchanged.